The around-detector keeps the search and step settings it had when the class first loaded. If the user changes them, for example widens the search region, the next start of the detector still uses the old values. Changes should take effect at the next Run.

Right now pyArgv is a static field with an initializer. It joins the Settings.ArroundDetector values, such as pos_loc_finder_search_region_h_coeff, pos_loc_finder_search_region_w_coeff and the step fractions, with single spaces, using invariant culture. That string is built once, when the type is initialized. After that, any change to those settings never reaches the Python helper's arguments, however many times the detector is stopped and started. I want the string computed on each read, so I turn the field into an expression-bodied property. It keeps the same name, order and formatting, and callers that read pyArgv at Run time should need no changes. I still need to check that nothing assigns to pyArgv, because it becomes read-only. A setting changed while a detector is already running will not affect that process, and that is fine: the doc comment will promise values as of each Run.

The test should run and detect once with the default settings. It then widens the w and h coefficients, runs again, and asserts that the extra detection appears. It must restore the settings in a finally block so that other tests are not affected.